When the share button is pressed on the oddball result popup, the share image is the whole screen turned sideways (1920 by 1080). Only the result zone, 864 by 576 from (108, 576), should be shared, still turned, so the posted image shows just the result.

Today the share flow takes the full screen grab, turns it and gives the share popup a 1920 by 1080 texture. The test comment says the zone starts at (108, 576), but the picture still spans the whole screen, so the zone is not being cropped out. I want to copy only the 864 by 576 zone out of the screen pixels and then turn it, which gives a 576 by 864 texture. I keep the turn rather than dropping it, since the existing expectations rely on that orientation.

The easy mistake is the index mapping. A zone pixel (x, y) should land at (y, 864 - 1 - x), so zone pixel (10, 20) ends up at (20, 853). Reading rows with the screen width of 1080 and writing with the new texture width of 576 must not get mixed up. The test places one red marker inside the zone and checks the width, the height, and that exact pixel. It also checks that only one pixel is red, so no stray or repeated copying can get through.